After a player buys a continue, stone-thrower warnings come more often than they should, as if a second thrower has started alongside the first. A revived run should carry on with exactly one thrower, paced as before, so it is no harder than the run before death.

The revival flow goes through ContinueController.Buy, then a touch and release to resume. The warning rate suggests the stone thrower is probably started again on revival while the one from before death keeps running, so its schedule doubles. I still need to confirm where the thrower is started and whether revival re-runs that path. The fix I prefer is to make revival reuse or keep the existing thrower, instead of tearing everything down and rebuilding it, which could lose its state or leave it running twice.

The test should fall for 120 frames, buy the continue, resume, and then make the gun kinematic so it cannot fall and die again. Over 1440 frames, which the test comment treats as 24 s, it counts each time the GiraText label appears after being absent, so a warning that stays up over several frames counts once. It then expects between one and three warnings. The upper bound catches a doubled thrower. The lower bound of one makes sure the fix does not simply remove the thrower after a revival.